During a tutorial focus step, the stage UI (panels and the item buttons) is dimmed, but the board is not. Every cell stays fully lit, so the cells the tutorial wants the player to look at do not stand out from the rest of the board. The board outside the highlighted cells should be darkened for the whole focus. The darkening should fade out together with the UI dimming when the focus ends, and it should leave nothing on the board after the stage is reset or cleaned up. That way the player's attention goes to the right cells.

Today Focusing handles the focus message by setting IsFocusing and dispatching FocusingBegin, which tells the UI which buttons to hide. During the fade-out coroutine it dispatches FocusingUpdate with an alpha that runs from MASK_ALPHA down to zero, then clears IsFocusing and sends the end message. Nothing in this flow touches the board itself. The highlighted cells arrive in msg.Cells and are only forwarded to the UI side, so the board never shows which cells are in focus.

My plan is to inject the Grid and walk grid.ActiveCells. For every cell not in msg.Cells, I spawn a "Stage/BoardFill" sprite from PrefabPool under "2DRoot/Board", placed at Coordinates.CellToWorld(cell) and given sorting order StageSortingOrder.Focusing. I keep these masks in a list. A small helper sets all of them to black at a given alpha. I call it with MASK_ALPHA when the focus begins, and again with each updateMsg.Alpha in the fade loop, so the board and UI dim with the same value. I could instead darken the whole board with one overlay and cut holes for the focused cells, but per-cell fills reuse a prefab that already exists and avoid any masking or shader work. Inactive cells get no fill, so the board outline keeps its shape.

There are three edge cases. First, a second focus can start before the previous one is cleared, so I despawn any existing masks before spawning new ones. Second, the fade finishes normally, and the masks must be despawned there next to endMsg. Third, the stage can be reset mid-focus, so OnCleanup also despawns them. I still need to check that the Focusing sorting order draws above the cell contents. A test should confirm that only the non-focused active cells are darkened, that their alpha tracks the fade, and that no masks remain after the fade ends or after cleanup.